The map-data code has some leftover naming and dead code that makes it harder to read. When the Tool Pouch Pickup FSM actions for Bone_12 and Coral_Judge_Arena are filtered out, the local variable is called `carrotPickup`, which says nothing about what it holds. The tool-icon builder also fills a `givenList` that nothing ever reads. I'd like the variable named after what it is and the unused list dropped, with no change in behaviour. This is part of a wider naming tidy-up across the mod.

In the special-case filtering of ItemFsmActions, FirstOrDefault finds the "Tool Pouch Pickup" action whose ActionName is "DialogueYesNoItemV3" in the Bone_12 scene and removes it. It then reuses the same local to find and remove the Tool Pouch Pickup entry in Coral_Judge_Arena. The local is called carrotPickup, which is misleading because both lookups filter on SavedItemId "Tool Pouch Pickup". I'll rename it toolPouchPickup. I'll keep the reassignment and the null-tolerant Remove calls exactly as they are. As the existing comment says, Remove(null) just returns false, so a missing entry in either scene stays harmless.

In the tool icon builder, givenList gets a tool name each time a matching fsm flag is found, right beside the PersistentBoolItemMapIcon creation. From what I can see it is never read afterwards, so it is dead. Before deleting it I still need to search the rest of that method to confirm it isn't used further down. The icons list and the lookups dictionary stay unchanged.

Alongside this, I'm cleaning up names elsewhere. MapTeleportMenu's public field _mapMarkerRenderer becomes Renderer, to match mapMarkerHoverFeature.Renderer, and its assignment in Mod and its use in the menu's drawing code follow suit. A region label in QOLContent becomes "hotkeys" to match the Update key handling it wraps. None of this should change behaviour. A useful check is that the Bone_12 and Coral_Judge_Arena Tool Pouch Pickup actions are still excluded and that the tool icon list comes out the same as before.